The game now signs the player in through the SDK at start, so the server list appears without a guest-login click. The bag job test still waits for the guest login button and clicks it before choosing a server, so it no longer follows how a player starts. It should start from the SDK sign-in and then run unchanged.

Today EnterTown in BagJobTests waits until m_pTouristLogin is active and clicks it, then waits for LoginPanel/ServerItem_0/serverItemButton, runs "wait 1" and picks the server. With the SDK's sign-in at startup, the server list comes up on its own. The start tests treat the guest login as something done after the SDK sign-in, and when they do it they wait for a new server list. So for the bag job the guest click is a detour. It is not needed to reach the server. It also probably swaps the account in the middle of the start, which is not what the job is meant to test.

The smallest fix is to drop the wait and the click on m_pTouristLogin. EnterTown then begins at the wait for the server item. The rest of the start stays as it is, and the name, the battle and the bag steps are untouched. I am not adding a guest option the way the start tests do, because the bag job has no use for it. The class comment and the summary of EnterTown should say "the SDK's sign-in" instead of "guest login" and "login". The test still pins down the bag counts, coins and stamina against the Items rows. What changes is that it now reaches town through the SDK path.